Right now the weapon wheel only opens and closes. While it is open, pointing at a slot does nothing, and so it can't be used to pick a weapon. On a phone it closes as soon as the finger lifts, and that makes it useless there. The wheel should equip whatever item is in the slot being pointed at. In its edit mode it should move the equipped item into that slot. On a phone it should stay open until its close button is tapped, and a tap on the disc should choose a slot.

At present WeaponWheel.Update opens the wheel on a ShowWeaponWheel press. It starts hiding once hasPressedDownToOpen is false or the action is no longer held. Nothing happens in between. I'll add a third branch that finds the pointed slot and equips its item, or, in Edit mode, moves the equipped item into that slot with RemoveInventoryItemFromWheel and AddInventoryItemToWheel. It returns early when no slot is pointed at or the slot already holds the equipped item, so the wheel doesn't re-equip every frame. For direction I'll use the move keys or stick, or a stored touch position on the phone. I convert atan2(x, y) into a slot index, with the first slot up and the rest going clockwise. On the phone the held-button check won't work after a tap, so the wheel also stays open while a latched mobileShowWheel is set. MobileButtonArea has to clear that flag from the close button and feed the touch position, which still needs wiring.

In the touch tests I'll check that on a phone the wheel is still active after the tap plus 30 frames. A tap up and to the right of the disc's middle should equip slot 1, and a tap at the close button should deactivate the wheel object. The existing button-mapping test opens the wheel twice, so it now has to tap the close button after each open, or later taps would land on the wheel.